The crossword water-theme counter label jumps between formats. Setting the count shows two digits, such as "07", but decrementing shows "6". Decrementing should keep the two-digit format so the label looks the same however it changes. The count check and decrement should also not be able to interleave across threads.

Today the `Count` setter pads to two digits, as its own comment notes, but `Decrement` writes `_Count.ToString()` with no padding. So a counter showing "07" turns into "6" after one decrement. `Decrement` also has a race. It checks `_Count > 0` outside `safetyLock` and only then takes the lock. Two callers can both pass the check at 1, and one of them drives the count to -1. I'll move the check inside the lock so the test and the decrement happen together. I'll format with "D2" to match the setter. `UpdateLabel` still does not pad, and I'm leaving it alone. I'll update the comment on `Count` so it says that.

Edge cases: at 0 the call does nothing. Values of 100 or more just print all their digits. Tests should check that decrementing from 8 shows "07", that 0 stays at 0, and that concurrent decrements from 1 never go negative.